In the branch that handles product types "21", "22" and "23", two local variables have misleading names. `Unit1` does not hold a unit. It holds the stock-quantity flag read from `CS_PlatForm.isStockQty`, and its name is easy to confuse with `product.Unit1`, which the same block also checks. `key` is not a key either. It collects the SQL statements for relation, price and `CS_HHFile`. I want both renamed so the block reads for what it does, in line with the readability cleanup across the other DAL classes. Behaviour, the stored values and the generated SQL must stay exactly the same.

The case for "21", "22" and "23" declares two strings, `key` and `Unit1`, both initialised to empty. It queries `isStockQty` from `CS_PlatForm` and maps the first cell to a string. "0" or "false" becomes "false". The spellings "TRUE", "true" and "True" each pass through as-is. Anything else leaves the empty string. That string goes into `values["ptype11"]`.

After that, when `product.Unit1`, `product.Unit2` or `product.Unit3` is non-empty, the block appends delete, insert and update statements onto `key`. These touch `relation` and `CS_Product_Price`. If anything was built, it appends one last update to `CS_HHFile`. The names fight the content. A reader sees `Unit1` right beside `product.Unit1` and assumes they are related. A reader sees `key` and expects a lookup key, not a batch of SQL.

I'll do a straight rename and nothing more. The flag gets a name that says it is the stock-quantity flag. The accumulator gets the SQL-string name the sibling DAL classes are moving to in this cleanup. I could also collapse the four `if` checks or switch the concatenation to a StringBuilder. But that changes the shape of the code, and I want this pass to be provably behaviour-neutral. The mapping chain and every concatenated fragment stay character-for-character as they are, including the odd pieces in the relation statements. Whether those pieces are right is a separate question, and I don't want it hidden inside a rename.

The main risk is scope. In C#, a local declared inside a switch section belongs to the whole switch block. So I need to check whether any other case in this method reads or assigns `key` or `Unit1`. If one does, it must be renamed too, or the build breaks. Just as important, the new SQL-string name must not already exist in the enclosing method or the switch, for example as a StringBuilder or an earlier string. A clash there would be a compile error, since C# does not let one local silently shadow another in the same method. The same check applies to the new flag name. I also need to confirm whether `key` is used after the `break`, such as being executed further down. If it is, that usage has to follow the rename. Every occurrence inside the block must move together, including the assignment to `values["ptype11"]` and the final non-empty check that guards the `CS_HHFile` update.

Nothing outside the method should see a difference. These are locals, so no signature, serialized field or database column changes. I'll still search the file for any string or reflection use of the old names, mostly to be thorough.

A test should pin down two things. First, `values["ptype11"]` comes out as "false" for "0" and "false". It keeps "TRUE", "true" and "True" unchanged, and it stays empty for any other value. Second, the assembled SQL text is identical for combinations of the three unit fields and the price fields, including the case where everything is empty and no `CS_HHFile` update is appended. Comparing the generated string against a captured baseline, taken before and after the rename, is the cleanest way to show the refactor changed nothing.